In the generated email templates for registration complete and registration approved, the local flag read from appSettings.Value.Raltevex is still called isGRS, a name that does not match the setting it reflects. The inactive-user template also misspells its flag as "Templace". Rename these so each flag matches its setting and reads correctly. Rendered emails must stay exactly the same.

Right now the registration-complete view sets isDorteno from appSettings.Value.Dorteno and isGRS from appSettings.Value.Raltevex. isGRS is used in two places: the guard that decides whether the single table-based layout is emitted, and the choice between "Hello {0} {1}," and "Dear {0} {1},". The name has no visible link to Raltevex, so anyone reading the template has to trace the assignment to learn what it means. The registration-approved view has the same pattern, and SendUserInactiveContactUs has the typo isSingleTemplaceModel. The fix is a pure rename: isRaltevex and isSingleTemplateModel. I'm keeping the redundant "? true : false" on purpose so this stays a rename with no behavior change.

These are Razor-compiled classes whose #line directives point at .cshtml sources. Those sources probably need the same rename, or the next build will regenerate the old names. Every occurrence has to change together, because a missed reference won't compile. I also need to search the other templates for leftover uses of isGRS. A useful test renders each template with Raltevex set, then with only Dorteno set, and checks that the greeting text and the layout branch match what they were before the rename.